Several UI test classes each keep their own copy of the UI layer path, the status bar path and a helper that reads a player's server-side state. The copies have drifted: one is named differently, and one test uses raw path strings. Consolidate them so each path and lookup is defined once, and all tests read the same way.

In BuildingTests, Layer and Bar are private constants, and there is a private User(account) that returns Server.Accounts[account].User. ProgressionTests and BoardTests carry identical copies. ScreensTests calls the same lookup ServerUser. IslandTests spells out "/Global/UI/UILayer/" in full and has a Held variant that takes Server.Gate. Any change to the UI hierarchy or the server model would have to be made in every copy. The tests already use Server, Click and UI without qualification, which probably means they import the static Session class. So I'll move Layer, Bar and a public User there, and the existing references resolve without touching call sites. I'll leave the locking to the callers that need it, as Silver does now, and not put it in User.

In BuildingTests, Panel and Plot still refer to Layer, so they must now bind to the shared constant. That needs the static import to cover constants, which it does. Declaring User as ClientProtocol.UserInfo keeps the return type exact. Nothing changes at runtime, so the current suites passing unchanged is the check. No new test is needed.